The helper that reads the console service's channel mode from the 64-bit LocalMachine registry works, but its local variables carry meaningless names like registryKey1, registryKey2 and num. That makes the lookup hard to read and review. Give them names that say what each holds, with no change in behaviour.

GetChannelMode opens the 64-bit LocalMachine base key, then the Software\Fenreria\ConsoleService subkey. If that subkey is missing it returns defaultMode. Otherwise it reads the ChannelMode value, falling back to defaultMode cast to int, and returns the enum value only if Enum.IsDefined accepts the integer. The logic is fine. The trouble is that registryKey1, registryKey2 and num tell the reader nothing about which key is the hive root, which is the service key, and what the integer represents.

I'm only renaming locals: the root becomes baseKey, the service key becomes consoleKey, and the number becomes channelModeValue. I'm keeping the nested using blocks, the null check, the int cast and the IsDefined guard exactly as they are, so every path returns the same value as before. A broader cleanup, such as handling a non-integer registry value, would change behaviour and does not belong in this step. The names are local, so nothing else needs updating. A test that covers the missing subkey, an undefined integer and a valid mode should still pass unchanged.